Other screens need to ask whether each of today's daily missions (easy, normal, hard) is finished and whether its reward has already been claimed. Today there is no single place to get these answers. Without one, the mission UI cannot show the right "done" and "claimed" states.

MissionManager exposes only the whole currentMission object. That object holds three indices, three progress counts and three already-reward flags, one set each for easy, normal and hard. To tell whether a mission is complete, a caller has to compare the progress against the "complete" value of that mission's row. That value sits in the script data, which ScriptManager now parses into per-row dictionaries through GetMissionDictionary. Repeating that lookup in every panel would be fragile, so I'll add two accessors that take an index, 0 easy, 1 normal, 2 hard. I pack the three fields into small arrays so that one expression handles all three tiers instead of a switch.

Completion counts as progress greater than or equal to the parsed "complete" value. Overshooting the goal therefore still counts as clear. int.Parse will throw if the field is not numeric, and an index outside 0 to 2 will also throw; callers should stay within that range. A test should pin down the exact-threshold case, the over-threshold case, and that each index maps to the matching tier's fields.